The iXBlue INS sentence parsers read numeric fields using the machine's current culture. On a PC set to a comma-decimal locale, such as German or French, sigma heading, pitch and roll values like "0.05" fail to parse or come out wrong, so attitude sigmas are silently missing or incorrect. The unit's output always uses a period as the decimal separator, so these values should parse the same way on every locale.

The attitude-sigma sentence calls double.TryParse with no format provider on the SigmaHeading, SigmaPitch and SigmaRoll fields. That picks up CurrentCulture. With a comma-decimal culture, "0.05" is either rejected or has its period read as a group separator, giving 5. When the parse fails, TryParse just returns false, the property keeps whatever it held before, and nothing reports the problem. The device text always uses a period, so the culture should be fixed at InvariantCulture, not taken from the user's settings. I'll use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. Float allows a leading sign, a decimal point and an exponent but no thousands separators, which fits device fields better than the default style. I'll keep the empty-field guard and the try block around the parses as they are.

The same bug exists in the other parsers for this INS. The position sentence uses TryParse for latitude, longitude, height and delay. The heave and sigma-position sentences use double.Parse, which on the wrong locale will throw or misparse. All of them need the invariant culture. A test should run the parse with CurrentCulture set to something like de-DE, feed in values such as "0.05" and "-1.5e-3", and check that the Angle values match what the same input gives under en-US.